The request validation checks in this service class wrap their conditions in an extra, meaningless pair of parentheses, such as `if ((request.ID == string.Empty || request.CountryID == string.Empty))`. One of them, the country check, also has a stray space before the closing parenthesis. The code behaves correctly, but it reads as if a grouping was intended. It is also inconsistent with the rest of the codebase, which is being tidied in the same pass. The checks for tour types, tour categories, admin document categories, countries, states, cities and banners should read as ordinary single-parenthesised conditions, and nothing should change in how requests are validated.

Each of these handlers starts by validating the incoming request. The tour type handler checks whether `request.OperationType`, lower-cased, is "update", "delete" or "view". The others check whether `request.ID` or a related foreign key is `string.Empty`: `TourTypeID`, `AdminID`, `CountryID`, `StateID` or `BannerID`. If the check hits, the handler sets `objRes.status = 400` and a message. All of these conditions are wrapped in a double set of parentheses. The inner pair groups the whole expression, so it contributes nothing. For the country check there is only one comparison, plus a trailing space inside. It looks like leftover scaffolding from a condition that once had more terms.

My plan is to remove only the redundant inner grouping and the stray whitespace. I want to keep each operand, each operator and the order of evaluation exactly as they are. I will not, for example, switch to `string.IsNullOrEmpty`. That would also treat null IDs as missing, which changes behaviour, and it belongs in a separate, deliberate change. I also leave the `OperationType.ToLower()` calls alone, even though they repeat. Because `||` short-circuits left to right in both forms, which operands get evaluated is unchanged. A null `OperationType` still throws exactly as before. The error messages stay word for word, including the double space in "ID or Admin ID  is required."

This belongs with a broader cleanup in the project: other files replace `Convert.ToBoolean(...Rows.Count)` with `Rows.Count > 0`, rename unclear locals, and drop duplicate `using` lines. No callers are affected here. There is nothing new to test, but existing tests for each handler should still pass. They should pin down that an empty ID, or an empty secondary ID, yields status 400 with the same message. For the tour type handler, they should pin down that only update, delete and view require an ID.